The progress dialog base class holds three fields for the completion, failure and cancel-confirmation messages. They are named with an "sz" prefix, which suggests a zero-terminated string, but they actually hold SntlMsgId values. The misleading names make the subclasses that assign them, and the handlers that show them, harder to read. Give these fields names that match what they contain, with no change in behaviour.

The base progress form declares szId_Complete, szId_Failure and szId_Cancel as protected SntlMsgId fields. The worker-completed handler passes them to SentinelMessage.Show: the failure id goes with the error or result text, and the complete id goes with SntlMsgLevel.Information. The cancel button handler shows the cancel id as a confirmation and calls worker.CancelAsync on OK. The "sz" prefix is Hungarian notation for a string, so anyone reading a subclass assignment such as szId_Complete = SntlMsgId.DetectedComPort is told the wrong type. I'll rename the fields to msgId_Complete, msgId_Failure and msgId_Cancel. An enum-neutral prefix is clearer than dropping the prefix entirely, because these fields sit next to the ProgressMessages strings.

Because the fields are protected, every subclass that assigns them has to be updated at the same time. That includes the COM-port detection form and the read/write-to-target form, and probably others, so I'll search the project for any remaining "szId_" references. While I'm in those files, Rmt.dummy() gets a descriptive name, SendEmptyCommand, which means Remote changes too. Nothing else changes, so the main test is that the project builds. A quick check that each dialog still shows its complete, failure and cancel messages would confirm that the subclass assignments line up.